The closed-caption flags are not carried through like the other flags that screens depend on. ClosedCaptioningEnabled and ClosedCaptioningLanguages end up with no name in the flag mapping, so turning captions on or supplying their language list from the flag source has no effect. As a result, the In-Workout settings never show the captions' language picker with the configured languages. Captions should be switchable by flag and their languages should come from the flag, just as Feed.fm's and the languages' flags already do.

The default branch of the flag switch returns flag.ToString() only for a fixed set of flags. That set covers the other-version URLs, the colour scheme and lock PIN, the localized strings and supported languages, the SmartAdjust and ActivePulse device types, Feed.fm's flags and the navigation screens' switches. Every other flag gets null, which probably means it is not kept under a name and so cannot be set from the flag source. ClosedCaptioningEnabled and ClosedCaptioningLanguages are not in that set. The captions' settings read them through IFeatureFlagManager, so they always see the defaults.

I will add both flags to the same "or" pattern and extend the comment before it so the list it describes stays accurate. I am not writing a separate case because these two flags need nothing special; a plain name is what the neighbouring flags get too. The languages flag carries structured data rather than a boolean. LaunchDarkly fetches it as a string alongside SupportedLanguages, so its key also needs adding to the string list there. The captions' settings registration has to build through LoadClosedCaptionsSettings so that it actually consults the flag manager and the language service.

A test should start with a flag file that turns on ClosedCaptioningEnabled and supplies ClosedCaptioningLanguages with a single English entry. It should then open In-Workout settings and assert that the caption language picker is shown with "English" selected. That proves both flags are read under their names. The existing heart-rate zone checks must still pass alongside it.